In match games, jamming above ten lines should arrive ten at a time, with the remainder following on later drops until nothing is left owed. The time-based jamming multiplier should also keep rising as the match goes on past the first minute. Right now it works against elapsed time, so late attacks can get weaker instead of stronger. Both behaviours need tests.

In the jamming manager's rate calculation, the time term is computed as (recoverTime - frame) * 5 * recover. As frame grows, that value falls, so the bonus shrinks the longer the game runs, which is the opposite of what is wanted. I will flip it to (frame - recoverTime + 3600) so the term rises with the frame count. To pin this down, a test calls CalcJammingScore with the same line and combo inputs at frames 3601, 5400, 7199 and 7201 and checks that the results never decrease. That covers both sides of the 7200 point, where I suspect the calculation changes step.

For the carry-over, the branch for more than 1000 returns 10 and subtracts 1000 from JammingScore. I will do the subtraction first, before GraceCount, GraceTimeLimitFrame and ChaseCount are reset. The test adds 1500 to JammingScore, drops eight pieces across the columns, and expects the score to end at exactly 0. That shows the first ten lines arrive and the leftover 500 follows instead of getting stuck.